The unlockables menu reads and writes the save data's unlockable flags by bare numbers, 0 through 7. Nothing at the call site says which number is the night sky, which is a player skin, or which is screen shake. The same numbers also appear in texture selection and screen shake, so a wrong digit in any handler quietly toggles the wrong option. I want every access to the unlockable slots written in terms of what the slot means, with no change in behaviour. Existing saves must still load with the same options selected.

Each menu handler in this screen follows one pattern. It reads SaveGameData.Unlockables at a fixed index. If the slot is CheckBox.Empty, it plays the up sound, sets the slot to Checked, and clears any slot that excludes it. If the slot is Checked, it plays the down sound and empties it. Any other value means the slot is still locked and only plays the error sound. Slots 0 and 1 are the two sky styles and exclude each other. Slots 2 to 5 are the four player looks, and each one clears the other three. Slots 6 and 7 toggle on their own. All of this is tied together by integer literals, so meaning lives only in the comments and in my head.

The risk is that these same indices are read elsewhere. The texture code picks the skin from slots 2 to 5 and the sky from 0 and 1, and the screen shake code reads slot 6. Each handler repeats its own index several times, and the sky and look handlers also name their siblings by number. One typo, such as a 4 where a 5 belongs, compiles cleanly and just behaves oddly. The awardment flags have the same problem, and they are being moved onto an Awardment enum in the same pass. I want the unlockables to match that.

So I'll give the slots a named enum, Unblockable, and index with (int)Unblockable.X everywhere. Its members are NightTime, SunriseSunset, WiseOwl, MadNinja, PodingtonBear, DelightfulDragon, ExcessiveScreenShake and UnusualFlyingObjects. I considered turning Unlockables into named properties on the save data, or into a dictionary. Both would change the serialized shape of the save, and old saves would probably stop loading or need migration. Keeping the array and casting an enum keeps the storage and every comparison exactly as they are. A helper for the "check one, clear the rest" logic would cut duplication too. But that is a behaviour-bearing refactor, and I want this pass to be purely a renaming. The explicit cast is a bit noisy, but it matches how the Awardment accesses are being written.

The main constraint is that each enum member's underlying value equals the old literal. NightTime must be 0, SunriseSunset 1, WiseOwl 2, MadNinja 3, PodingtonBear 4, DelightfulDragon 5, ExcessiveScreenShake 6 and UnusualFlyingObjects 7. If they drift, saved selections land on the wrong option. The handler currently named MinecraftSteveMenuEntrySelected works on slot 5, which becomes DelightfulDragon. It's unclear why the names differ, and I won't rename the handler here, since its wiring to the menu entry would need checking. The comments that say "Slots 2 to 5" and "Slots 6 and 7" stay accurate as long as the values are fixed, though they now restate the enum.

Every other reader of Unlockables must switch over in the same change. That covers the skin selection in the texture code, the sky selection, and the shake magnitude check. Otherwise the enum gives only a false sense of safety. Slot 7, unusual flying objects, is probably read somewhere in gameplay as well, and I still need to search for any remaining numeric Unlockables indexing. The save data must still allocate at least eight slots, and that part of the code stays unchanged.

A test should pin each member's integer value to the old index, so a reorder of the enum fails loudly. It should also drive each handler from Empty, Checked and a locked value. It then asserts the same resulting array and exclusions as before: a sky clears the other sky, a look clears the other three, and slots 6 and 7 affect nothing else.